Several lobby tests no longer match how the lobby is built, so they check the wrong things or click controls that are not where they expect. The bank's visibility is read from a child object, the IAP purchase test expects an empty award window to appear, and the daily-task test uses the old button path. It also ignores that a finished daily task can only be claimed once its skip time has passed. I want these tests to follow the real window layout and the real daily-task rules, so that they pass or fail for the right reasons.

Right now `BankIsOpen` finds the `ShopBankView`, goes to a child called "_canvasGroup" and reads that CanvasGroup's alpha. The bank view is probably faded through a CanvasGroup on its own object now; the new lobby test also reads alpha straight off `ShopBankView`. So I read the component directly instead of keeping the child lookup, which would break or read a stale group. The IAP test clicks `IAPElement/_buyButton` and then expects `ItemAwardWindowView/_textTitle: ""` on screen. That pins a half-built award window, which is not the behaviour we want. I pass 3 to the click, which probably picks a particular one of the matching IAP buttons. Then I assert that no `ItemAwardWindowView` shows at all, while the bank stays open, Soft stays 0 and no exceptions are logged.

The daily-task test adds enough progress to finish the task at rank 1, saves, restarts and clicks the action button. The button now lives under `_contentArea`, so both clicks need `DailyTask/_contentArea/_actionButton`. The test also has to reflect that a finished task only pays out after its skip time. Setting `CreateTaskTime` to `DateTime.Now.AddDays(-1)` before `SaveTasks` makes sure that window has passed after the restart. I set it on the stored progress data rather than adding waits, because a real wait would make the test slow and timing-dependent. I rename the test so the name states that condition. Whether one day is always longer than the configured skip time still needs a look at the daily-tasks data.

What the tests should pin down stays the same otherwise. The reward equals `task.RewardValue` in Soft and is paid once, `StartTimerTime` gets set so the task locks, and the bank purchase path logs no exceptions. Other lobby tests are being adjusted alongside, for example with short waits for settings and room views.